The workshop side of fleet management has no automated tests. Two everyday flows are unchecked. The first is a vehicle's revision under a maintenance plan: it shows as pending until it is marked done, and then moves to the done list. The second is a workshop order to a supplier: it is created with an article line, found in the order grid with the supplier's name, and deleted. The shared test session also runs under a made-up user that does not exist in the database, so records stamped with the logged-in user are not realistic. Both flows should be covered by tests against the real data layer.

The vehicle tests currently stop at fuel logs. They insert a repostaje, count it through the query class with a filter dictionary, delete it and count again. Nothing touches VehiculoRevision or TallerPedido, even though the revision grid and the order grid depend on them. I want two more facts in the same style. Each one builds its own parent rows, drives the model's Insert and Delete, and checks the query class's Contar and ConsultaGrid the way the grids call them.

The revision flow needs a vehicle and a maintenance plan first. The vehicle takes RecuperaId() + 1 because the caller supplies its code. The plan is read back after Insert, so its Insert probably assigns COD_TALLER_MANTENIMIENTO itself. The grid filters on REALIZADO with the strings "N" and "S", while the model holds a bool. The test has to pin that mapping both ways: before the Update the revision counts as pending and not done, and after it the counts flip. I also read the MANTENIMIENTO column off the first grid row to prove the join to the plan returns its description, "ITV". The test deletes the revision at the end. The vehicle and plan stay behind, which seems fine because their codes are fresh each run.

The order flow is where the session setup gets in the way. A TallerPedido stores COD_USUARIO, and the form fills it from Globals.LoggedUserID. Setup currently sets that to -1 and just writes "PRUEBAS" into LoggedUserName, with no user row behind it. That probably breaks either a foreign key or the grid's join to users. I could hardcode some user code in the test instead, but then the test would not match what the form does. So I'll make setup behave like Frm_Login. It will look up "PRUEBAS" through ConsultaUsuario, insert that user if ObtenerIDUsuario returns 0, load it with CargarFicha, and set LoggedUserID, LoggedUser and LoggedUserName from the loaded record. Other tests that relied on -1 still need a look.

For the order itself, the supplier gets RecuperaId() + 1 and the order relies on Insert to take the next code. The article line uses COD_ARTICULO = 1. I still need to check whether that article must exist, and whether Existe only checks the line table. The filter is by the order's own code, so other orders in the database don't affect the count. The grid call sorts by FECHA DESC and asks for rows 0 to 50, and I read NOMBRE_PROVEEDOR to check the supplier join.

Deleting the order while it still has an article line is the riskiest step. I expect Delete to return 1 and the count to drop to 0. That holds only if the delete clears the lines first or the schema cascades, so I'll confirm which one applies before I rely on it. The test should pin down the exact counts before and after each change, the joined display columns, and that Delete reports exactly one affected row.